The accounts payable invoice view model has no way to be built straight from an existing invoice entity and a navigation context. Callers need to wrap a loaded invoice and choose whether change tracking marks it dirty from the start, with tracking on by default.

Right now AccountsPayableInvoiceViewModel declares no constructor of its own, so it cannot be handed an invoice plus an INavigationContext. Sibling wrappers such as SeaWasteDischargeTypeResponseViewModel are getting the same pair of constructors. I will add a three-argument constructor that passes the entity and context to BaseEntityWrapper. It passes false for the third argument, which probably marks the entity as existing rather than new; SeaRuleRegionResponseViewModel passes true when it creates a fresh entity. It forwards isStartMarkingDirty and passes true for the last flag, whose meaning still needs a look in the base. A two-argument overload chains to it with isStartMarkingDirty set to true, so the common call stays short.

Several siblings call OnInitialised in their constructor. This class has no such hook in the lines I am touching, so I leave it out. I still need to check that nothing in the base or a partial part expects it. Existing construction sites, including any that used a parameterless constructor or an object initializer, must be checked to make sure they still compile. A test should pin down three things: the two-argument form begins dirty tracking at once, passing false defers it, and Entity returns the instance that was passed in.